Several application feature files, including the SalStore query handler, repeat the same using directives and import namespaces they never use. This raises duplicate-using compiler warnings and clutters the imports. I want each file to import every namespace once, with no change in behaviour.

Right now this SalStore query file lists System and System.Collections.Generic twice. It also lists CrmWebApi.Application.Common.Interfaces and CrmWebApi.Application.Common.Dtos.SalStores twice each. On top of that it imports CleanArchitecture.Application.Common.Models and CrmWebApi.Domain.Entities, which the code probably does not reference. The repeats trigger the compiler's duplicate-using warning, and the unused imports add noise. The same pattern shows up in the Tashims and SalStoreHouse files, so I'm cleaning those too.

I'd rather delete the extra lines outright than suppress the warning or move imports into global usings. Both of those would hide the problem without fixing it. The main risk is that removing a namespace breaks resolution of a type or extension method. So I keep Linq, AutoMapper, CleanArchitecture.Application.Common.Mappings, MediatR and one copy of Interfaces. I still need to confirm that nothing uses the SalStores DTOs or the domain entities before dropping them. The check is a clean build without duplicate-using warnings, with the existing tests passing unchanged.